Placing a structure charges the player's currencies one after another. If a later charge fails, such as silver (currency A) or runes (currency P), the currencies already taken are not given back and the spend stats stay inflated. Players lose resources for a structure that never gets built. A failed purchase should leave balances and stats as they were.

The purchase path deducts currency costs in order. It starts with LifeForce for currencyBCost, which probably happens just above the silver check. Then it deducts Currency0 for currencyACost, then runes for currencyPCost. Each failure branch returns false without touching what was already taken. So a player who can pay LifeForce but not silver loses the LifeForce. One who can pay both but lacks runes loses both. The gameStats totals, totalCurrencyBSpend and totalCurrencyASpend, also still count the aborted spend. I still need to confirm that DeductCurrency is what bumps those totals, which is probably the case.

The simplest fix fits the existing shape: in each failure branch, refund what the earlier steps took. The silver failure returns currencyBCost as LifeForce. The rune failure returns both currencyBCost and currencyACost. Each refund also subtracts the amount from the matching total. The cleaner alternative is to check every balance before deducting anything. That is a bigger reshuffle, and it would need an affordability query for runes, which DeductRunes may not expose separately.

One edge case: a refund is only correct if the earlier deduction actually ran. Those deductions are gated on cost > 0, so a zero cost gives a zero refund, which is harmless. Tests should cover a rune or silver shortfall and assert that balances and spend stats end up unchanged.